When loading the branch list fails for a reason other than cancellation, the progress dialog still shows the cancellation message. The user then thinks they cancelled, or that someone did, and never learns what went wrong. Real failures should show the actual error, while a genuine cancel keeps its current message.

Right now the method has two catch blocks. One is for OperationCanceledException. The other is a bare catch of Exception, and it does exactly the same thing as the first: it marshals viewModel.ShowCancellationMessage to the UI thread through Application.Current.Dispatcher.Invoke. So a network error or a permissions failure looks just like a cancel. I'll keep the OperationCanceledException path unchanged. In the general catch I'll capture the exception and, still on the dispatcher, show a MessageBox titled "Branch List Error" with ex.GetBaseException().Message. I'm using GetBaseException because the real cause is probably wrapped, for example in an AggregateException or a server-side wrapper. That way the inner message is what the user sees. Order matters here: the OperationCanceledException handler must stay first, or the code would not compile, because a catch of Exception placed before it would leave it unreachable.

The same conflation shows up in the generate and changeset-list services, so I'll give each of them the same split, with their own captions. I'm not rethrowing, because that would probably crash the background work. A test should check two things. A cancellation still shows only the cancellation message. An injected failure shows its base message and never the cancellation text.